When the register times out with the action set to abandon the cart, a cart that still has items is held instead of abandoned, so the setting does nothing different from saving the cart. Abandon-cart should discard the transaction whether or not the cart has items.

In the timeout handler, `TimeoutActionEnum.SaveCart` falls through into `TimeoutActionEnum.AbandonCart`, so both run one shared path. The comment there says this is on purpose: a cart with items is always held, and only an empty cart is abandoned. That makes the abandon option meaningless whenever the cart has items, because it just does a hold. The fix is to give `AbandonCart` its own case that calls `AbandonTransaction()` and sets `result.ContinueOn = true`. `SaveCart` keeps the existing branch on `_vm.CartItems.Count() > 0`, and I reword its comment so it only describes saving. I don't want to add a separate item-count check to the abandon path, because abandoning should not depend on what is in the cart.

I should look at whether `AbandonTransaction` already resets the pole display. The hold branch updates the display itself before calling Hold, and the new abandon path does no display update of its own. Tests should check four cases. `AbandonCart` with items abandons and does not hold. `SaveCart` with items still holds. `SaveCart` with an empty cart still abandons. `Nothing` still leaves `ContinueOn` false.